The camera code hard-codes timing numbers: 0.018 for the physics step, plus pre-multiplied blend factors such as 0.089999996 and 0.081. The same timing values are repeated as literals in other scripts. If the fixed step is ever tuned, the camera's shake, look and follow smoothing would quietly drift out of sync. Camera smoothing should follow the game's single source of timing values and feel exactly as it does now.

Today the camera blends its internal quaternion toward the car's rotation by a fixed 0.089999996 per call. The comment reads this as easing 9% of the way per fixed step. It lerps its own rotation toward the look-at rotation by 0.081. It moves its position toward `point` by `speed * 0.018`, and both `GetNewLocalPosition` helpers use that form. Every one of these factors is really a rate multiplied by the physics step: 0.09 is 5 × 0.018 and 0.081 is 4.5 × 0.018. Only the product is written down, so the rate and the link to the step are both lost. The project is moving its shared timing values into `Engine`, and `AppController` now sets `Time.fixedDeltaTime` from `Engine.fixedDeltaTime`. The camera should read that same constant.

I write each factor as a rate times `Engine.fixedDeltaTime`. For the look rotation I give the rate a name, `lookSpeed`, which has to be 4.5 so the product stays 0.081. `shakeSpeed` stays a `const`, so `Engine.fixedDeltaTime` must itself be a compile-time constant. I also keep the existing comments about 9% per step and 0.018 per unit, because they remain true while the step is 0.018. Behaviour should not change at all. A test should pin down that `5 * Engine.fixedDeltaTime` is about 0.09, that `lookSpeed * Engine.fixedDeltaTime` equals 0.081, and that `GetNewLocalPosition` gives the same result as before for speeds such as 12 and 35.